Several commands to the Coherent ARM laser over UDP misbehave. Power level, center and ring settings are sent without a line ending, so the laser does not act on them, and the power values the laser reports back are never available as numbers. Requesting remote control mode never shows as set, and the laser start command is not sent in the form the laser expects. Replies are sometimes parsed as the wrong kind of message, and a datagram holding several lines is stored as one value. Status getters on the device wrapper should also return a plain "not set" value before activation instead of reaching a connection that may not exist.

The receive side decides how to parse a reply by checking `nTargetCommand`, but `Send` overwrites that field with whatever command went out last. The refresh timer sends the next read every 100 ms, so by the time a reply arrives `nTargetCommand` often names a later command. An error-message reply can then be stored raw, or an ordinary reply can go through `ParseErrorMessage` or `ParseBracketMessages`. Each reply already has its own queued entry, and `targetIdx` comes from it. I will key the checks for 7 and 12 on `targetIdx` in both receive paths and leave `nTargetCommand` only as a record of the last send. I will correct its comment to say so.

In the second receive path the stored text comes from `rawMessage`, the whole datagram, and not from `splitMessages[i]`. Each line should update only its own node, so I will take the split line. `Substring(2)` still throws on text shorter than two characters. That exception currently reaches an empty catch, which leaves `_messageBuffer` as it is, so lines already handled would be handled again on the next receive. I will clear the buffer in the catch. The finally block still re-arms the receive.

The power writes are the main failure. `SetPowerLevel`, `SetPowerCenter` and `SetPowerRing` send the name and the number with no CRLF, and the pending-write path in the refresh routine drops CRLF for any node at or above `POWER_LEVEL`. I will append CRLF in all three setters and in that path, so a name ending in a space always takes the value and CRLF. The general receive branch only stores `strRet`. I will also fill `dRet` there using `double.TryParse` with `NumberStyles.Float` and the invariant culture, so a decimal point is read the same way on any machine locale. Reading power back as numbers probably goes through `dRet`, but I still need to check how `GetLaserPower` fills its out values. `TryParse` leaves 0 for text that is not a number and does not throw.

The control mode and laser start commands are also wrong. `SetControlModeToRemote` writes 2 to `WriteNode[4]`, but `GetControlModeSetStatus` compares against 1, so the remote setting never shows as set. I will compare against 2 and update the comment beside it. `SetLaserStart` appends "1" or "0" and CRLF to the start node name. The start node is sent as a bare name, the way other names that do not end in a space go alone. So when `bOn` is true I will send the name on its own. When it is false I will record the value and return 0 without sending anything.

The refresh routine checks `_refreshTimer.Enabled`, rebuilds `_refreshQueue` and starts a new timer with no lock. Two calls can both find no running timer, both start one, and rebuild the queue while the other is reading it. I will hold a lock on `_refreshQueue` across the check, the rebuild and the timer start. The first `RefreshSendNext` call stays outside the lock, as it is now. `RefreshSendNext` probably reads the queue from the timer thread, so I need to check whether it takes the same lock.

In the device wrapper, several getters skip `CanCallLaserFunction`, and a comment there warns about it. Each one should return "" or false when the laser is not activated, after the existing simulation check. Tests should open the socket connection directly, call `SetPowerCenter(55)` and `SetPowerRing(7)`, check that each returns more than 0, and wait until `GetLaserPower` reports center 55 and ring 7. A second test should check that `GetEStop` is false on a device that has not been activated.